In the property-setting helper of our notifying base class, the local variable that holds the return value has a vague name. Readers cannot tell at a glance what the method returns. It should read clearly as "the value actually changed", so the contract is obvious to anyone maintaining or calling it.

The generic SetProperty helper compares the current value with newValue using CompareHelper.Equals2. If they differ and OnBeforePropertySet does not veto, it assigns the value, raises NotifyOfPropertyChange, runs OnAfterPropertySet, and then sets a local bool to true. The method returns that bool, so the caller gets true only when the change went through. The local is named flag, which says nothing about that meaning. The comments below it already describe the semantics: an equal value returns false, and the hook can veto. The name should match those comments.

I am renaming the local to changed. Behaviour stays exactly the same: same condition, same order of notification and hooks, same return value. Nothing outside the method refers to a local, so no callers need edits. Other overloads in the file probably use the same pattern and may deserve the same rename. Existing tests should keep passing. A test could still check that an equal value returns false and raises no notification, and that a vetoed set returns false.